Opening the Play Store to rate the app sets ActivityFlags.NewTask twice on the same intent, both for the market: link and for the web-page fallback. The repeated calls are pointless noise. I want one call per flag so the intent setup reads cleanly and is easy to maintain.

Right now the rate-app code in FenbeFen.Plugin.RateApp.Droid builds an Intent with ActionView. It uses a market://details?id= URI first. If that throws ActivityNotFoundException, it retries with the http Play Store details URL. Both branches call AddFlags(ActivityFlags.NewTask) twice in a row, then add NoHistory and ExcludeFromRecents. AddFlags ORs bits together, so the second NewTask call changes nothing. It is a copy-paste leftover that makes a reader wonder whether something else was meant there.

The fix is to drop the duplicate call in each branch. I am keeping a separate call per flag rather than merging them into one OR'd expression, because that style matches the surrounding code. Since the resulting flag set is identical, behaviour does not change. A test, if any, should only confirm that both intents still carry NewTask, NoHistory and ExcludeFromRecents. The first intent should also keep CategoryDefault.